InsertUpdateRecord in this class relies on a lookup of whether an account number has an AccountMaster record, and on a configured day book account. Neither exists in the class, so it cannot build. Provide both so the class compiles and the account check works.

InsertUpdateRecord calls GetAcMasAuto and refers to gDayBookAc, but the class defines neither, so it does not compile. Its only use of GetAcMasAuto is a test for a result greater than zero. I therefore want a small private function that returns 1 when the account has an AccountMaster row and 0 when it has none. I build it on dAccountMaster.GetRecord and check for a non-Nothing table that has rows. An account number of 0 returns 0 at once without querying. Errors are wrapped with LANVOVEXError, as the rest of the class does.

Nothing in the project sets or names a day book account. I declare gDayBookAc as a plain constant of 0 rather than invent a lookup. A test should confirm that an existing account gives 1, a missing account gives 0, and 0 gives 0 without a database call. I still need to check how InsertUpdateRecord behaves when gDayBookAc is 0.